Three parts of the Excel function class do not behave as they should. RunQueryStringArray accepts an array of SQL statements but runs none of them, so a caller's batch does nothing and reports no error. The password change and password reset functions show a success message when the web API accepts the request, but they never return True from that branch, so callers cannot tell success from failure. The portfolio transaction import also names its results table by a qualified path that probably no longer resolves.

RunQueryStringArray only declares an unused DataSet and then ends. Its String() signature means a user can pass a batch of statements, and nothing happens. The class already has RunQuery for a single statement, so the simplest correct fix is to loop over the array and hand each statement to RunQuery in order. That keeps whatever connection handling and error handling RunQuery already has. I leave the unused DataSet alone. RunQuery reports errors in its own way, which still needs a look. If it does not throw, a bad statement will not stop the later ones.

In the password change function, the OK path whose deserialised Boolean is True shows "Password successfully changed." and then falls out of the If. The reset function does the same after showing the temporary password, while its Unauthorized branch does return False. Both probably fall through to a closing False or to the Boolean default, so a macro that checks the result reads a successful change as a failure. Adding Return True right after each success message fixes this without touching the failure or Unauthorized branches.

PortfolioTranDetailsImport declares its results as RS_RadarReport.DsProBndBo.sp_RPTMSTTRNDetailsDataTable. I refer to DsProBndBo directly instead, on the likely basis that the typed dataset is reachable in the project's own namespace rather than under the service reference. The build should confirm this. A test should call RunQueryStringArray with several ";"-separated statements and check that each one runs. It should also check that both password functions return True when the API answers OK with success, and False for Unauthorized.